The intervention journal should be browsed in date order, whatever order the interventions were entered in. First should be the oldest, Next the following date, Previous back again, and Next should stop at the last one. A test should pin this down so navigation cannot regress.

Today the tests cover saving and deleting interventions through fInterventionData, which ends with the Intervention and InterventionAppro counts back at zero. Nothing checks the order in which a freshly opened journal walks its records. Users enter interventions out of order all the time, so I want a test that saves two of them with operation "1" on parcelle P1, the 20 March entry first and then the 10 March one. The test then reopens a new journal and asserts it lands on day 10, moves to day 20, refuses a further MoveNext, and returns to day 10 with MovePrevious.

The journal may already sit on its first record when opened, in which case MoveFirst might report false. So I accept either MoveFirst succeeding or Position being 0, rather than assuming one behaviour. If the ordering fails, the fix probably belongs in how fInterventionData loads its list, which still needs a look.